The flat report form is hard to read and maintain because its locals have meaningless names. The column setup uses `array`, the Excel export handler uses `a`, `a2` and `text`, and the focused-row handler uses `text` and `text2` for the flat code and building code. The export handler also copies each options object into a second variable for no reason. I want these names to say what the values hold, matching the cleanup happening elsewhere in the codebase. Nothing the user sees should change: captions, widths, visibility, export filters, the files written, opening the file, the missing-file message and the event parameter all stay the same.

The form does three things with poorly named locals. When it sets up columns, it lower-cases each grid column's name, drops the first three characters, and selects rows from `dataTable` where `feltnavn` matches. It keeps the result in `array`. From the first row it takes the caption from `ledetekst_` plus the language suffix. It sets the width from `bredde` only when that value is not empty, and it hides the column only when `vis` is "N". The export handler picks the dialog filter from `cStartData.ExcelExtension` held in `a`. It then holds the chosen path in `text` and its extension in `a2`. It exports with either `XlsExportOptions` or `XlsxExportOptions`, checks that the file exists, and either starts it or shows the DOCNOTFOUNDONDISK message with the path appended. The focused-row handler reads `probldflat_code` into `text` and `probld_code` into `text2`. It raises the facilities report event with building code, "->", then flat code.

The problem is only readability. With `text` and `text2` the order of the event parameter can't be checked at a glance. With `a` and `a2` it is easy to mix up the configured extension, which has no dot, with the dialog's extension, which has one. The two options variables, `options` and `options2`, are just aliases of the objects built a line earlier, so they add nothing.

I am renaming the variables to match what they hold: `fieldRows`, `excelExtension`, `fileName`, `extension`, `flatCode` and `buildingCode`. I am also passing the options objects straight to `ExportToXls` and `ExportToXlsx`. I considered reshaping the code instead, for example pulling the two export branches into a helper or switching on the extension. But that changes control flow, and a rename-only pass is easier to review alongside the similar cleanups in other files. The existing comments already describe the behaviour, so they stay as they are.

The edge cases depend on keeping every expression identical apart from names. The `Substring(3)` still applies after `ToLower`. The configured extension is compared without a dot, and the dialog extension with one. If the chosen extension is neither ".xls" nor ".xlsx", nothing is exported, but the existence check still runs on `fileName` and a file already there may be opened. The failure message must still include the path inside parentheses. The event parameter must stay building code first, then flat code. That is the spot where a careless swap of `text` and `text2` would quietly break the lookup, so I am checking that line twice.

Nothing outside this file depends on these locals, so no callers need changes. The other cleanups in the same effort cover the other report and invoicing files. They are independent of this one.

No behaviour changes, so a test should pin down the current behaviour. A column named like "colArea" should get its caption, width and visibility from the row whose `feltnavn` is "area". Exporting to a ".xlsx" path should call `ExportToXlsx` with grid lines on and `TextExportMode.Value`, and likewise for ".xls". A missing file should produce the message with the path in parentheses. A focused row with both codes set should raise an event of type "Get" on "PROBLDFLAT" with the parameter building code, "->", flat code. A row missing either code should raise nothing.